On machines whose regional settings are not English, the min and max date strings built for the date-range check come out with localized month names. That breaks the comparison against dates elsewhere that use the common dd/MMM/yyyy text form. Date formatting should be the same on every locale.

Right now strMinDate and strMaxDate are parsed with ParseExact under InvariantCulture, but they are then formatted back with dtMin.ToString(strCommonDateFormat), which has no culture argument. That call uses the thread's current culture. When the format carries a MMM month token, as the nearby voucher code suggests, the month abbreviation follows the system locale. So a German or French machine writes text that does not match the invariant dates used elsewhere. Parsing and formatting are asymmetric, and that is the whole bug.

I could set the thread culture globally, but that is broad and hides the dependency. Passing CultureInfo.InvariantCulture explicitly to each ToString keeps the fix local. It also mirrors the ParseExact calls. The voucher and challan date rewriting in the other file needs the same treatment, because its comment says those strings must match what the per-day Select filters on. A test should run under a non-English culture such as de-DE and assert that the quoted min and max strings use English month abbreviations. It should also assert they round-trip through ParseExact. Other ToString calls on dates in the project probably still need a look.